When the vSphere server rejects a request with a SOAP fault, such as a bad password at login, the example program dies with an unhandled exception and a stack trace. It should instead print a short message with the fault text and exit with a non-zero status.

Right now Main checks the argument count and then does all the work inline. It builds the VimService40 proxy, calls RetrieveServiceContent, calls Login with args[1] and args[2], and then walks the folders. Any SoapException from these calls leaves Main uncaught, so a wrong password or a server-side fault shows up as a crash. The usage path already returns 2. Faults need their own quiet exit code, so I'll use 1.

I'll move the body into a separate Run(url, user, password) method and have Main wrap just that call in a try/catch for System.Web.Services.Protocols.SoapException. That keeps one catch site instead of a try block around each service call, and named parameters read better than args indexing. I'm deliberately catching only SoapException. Network errors such as a bad URL or an unreachable host are a different kind of failure, and they should still surface as they do now. A test should give wrong credentials and check that the message starts "The server answered a fault: ", that the exit status is 1, and that no stack trace appears.